When an owner is granted a protector while its previous protector entity is flagged destroyed but still exists, the new grant reuses the dying entity. The fresh protection is then lost with it. A new grant should always end up on a live protector.

Right now the grant path looks up every entity from GetEntitiesWithBattleProtectorInst for the owner's id. If the set has anything in it, the code takes the first one and writes the new count, owner and timer into it. The set can still hold an entity that is marked isBattleDestroyed but has not been cleaned up yet, for example one that expired this frame. In that case we replace components on a doomed entity and the protection disappears with it. There is also a quieter problem: with more than one match, First() is arbitrary.

I'll change the choice so it picks the first entity that is not destroyed, and falls back to CreateEntity when none qualifies. That keeps the rule of one live protector per owner without reviving destroyed entities. A test should cover a destroyed protector paired with a new grant, which should give a fresh live entity. It should also check that a live one is still refreshed, not duplicated.